Every server call in this class (license check and reset, trial check, update lookup, config fetch) and the update download location have the same portal host written out in full, and the trial-settings endpoint is also fixed in code. Pointing the library at a different server, such as a staging portal or another customer's install, means editing each string and rebuilding. The portal address and the trial-settings endpoint should each be settable in one place by the host application. Default behaviour and the URLs produced without any configuration must stay the same.

Right now CheckLicenseKey, ResetLicenseKey, the trial check, GetUpdate and GetConfig each build their request URL from an interpolated string that starts with the full portal host. BaseUrl repeats that host with "update_manager/uploads/" appended. GetTrialSettings uses its own verbatim script URL. The host is a literal in at least six places, so changing servers means hunting for every copy and missing none.

I'll put the portal root in one public static string that ends in a slash, next to the existing public, mutable BaseUrl, and add a second one for the trial-settings endpoint. Each method then builds its path from that root, so the path segments stay exactly as they are now and the default URLs are the same as before. I considered a configuration file or a constructor-injected settings object. But this class is all statics, and BaseUrl already uses the "public static field the caller can overwrite" pattern, so following that pattern keeps the change small and matches what callers probably already do.

The trailing slash matters. The paths are appended directly, with no separator, so anyone setting a new root must include the slash. Otherwise the host and path run together. I'll keep the default in that form and should probably note the rule next to the field. BaseUrl is now built from the portal root when the class is initialised. C# initialises static fields in the order they are written, so the root has to be declared above BaseUrl, and it is. A caller who changes the root later will not change BaseUrl, though; it keeps the default-derived value unless it is set as well. I'm leaving that behaviour alone, but callers need to know about it. Other parts of the project probably still hard-code the same host and need a look so they use the new setting too.

A test should check that with no changes, each method requests exactly the URL it requests today, and that BaseUrl keeps its current value. After assigning a different root, each request should go to the new host with the same path and query. Setting the trial-settings value should change only GetTrialSettings' target.